In the freeze-settings form's AfterBindData, the rows returned by GetData sit in a variable called dynamicObject, which says nothing about what they hold. Readers have to trace the call to learn these are stored settings rows. Give it a descriptive name, with behaviour unchanged.

AfterBindData calls GetData and keeps the result in a local named dynamicObject. If it has any rows, the code reads row 0 and sets three model fields: FIsFreeze, which is true only when the stored number converts to 1, then FStoreFreezeRate and FStoreFreezeNum. It then refreshes those three fields in the view. The name is misleading because the value is a collection that gets counted and indexed, not one DynamicObject. I rename it settingRows, which says it is the stored setting rows. Sibling plug-ins are getting the same kind of rename (guestCard, exportData), so this keeps the set consistent.

This is a pure rename. The Count > 0 guard, the Convert.ToInt16 == 1 check, the field keys and the UpdateView calls all stay as they are, and nothing outside the method refers to the local. The compiler will catch any use I miss. There is no new behaviour to test. A check that a table with no rows keeps the defaults, and that a stored 1 turns the flag on, should still pass.